Data variables declared on entity types never get their values from the imported time-series data when the model runs. They sit at a default while the data is ignored. Each data variable should take, every time slice, the value from its entity's interpolated series, or NaN when there is no series for it, so that calculations can depend on the imported data.

The model builder writes a generated class per entity class. That class gets its attribute initial values and its references from WriteReferences, and collections get their members. Nothing is written for data variables, so their _CURRENT fields are never fed from data. The runtime can now bind an entity's series through a virtual SetDataValues(index, interpolatedValues) on the entity base, keyed by the variable's index. It also calls ReadDataValues(timeSlice) on every entity after membership and references are updated, both before Initialize and in each slice of the loop. The generated class has to override both.

I'll emit one DataValue field per DataVariable, named by its RuntimeName. SetDataValues switches on the index and stores the series. For the case labels I use each variable's position in capsule.AllVariables, not its position among the data variables, because the index the runtime passes is the variable's index in the data entity. Whether that matches AllVariables ordering still needs a look. ReadDataValues fills a missing series lazily with NaNSeries(), which has NumberOfTimeSlices + 1 entries, so entities with no data read NaN rather than crashing. It then copies the slice value into both CurrentDataValue and _CURRENT. A type with no data variables still gets an empty switch, which is harmless. A test should check three things: an entity bound to a series reads the right interpolated value per slice, an unbound one reads NaN, and the case indices line up with the variable order.